Several fragments and activities wrap enum values in redundant intermediate casts to int, for example when setting SystemUiVisibility, comparing permission results, or calling SetTransition. This clutters the code, hides what is really being compared or passed, and triggers redundant-cast warnings. The code should read cleanly with the same behaviour.

In this fragment's status bar setup, SystemUiVisibility is assigned by casting SystemUiFlags.LayoutFullscreen, and then LightStatusBar, first to int and then to StatusBarVisibility. C# can convert one enum straight to another with a single explicit cast, so the int step adds nothing. The comment above already says the first assignment is overwritten two lines later and only LightStatusBar stays in effect. I am not changing that behaviour here, only the cast. The surrounding calls, SetStatusBarColor with new_primary and the cast to DashboardActivity, stay as they are.

The same cleanup runs across other files. One drops the int casts around CheckSelfPermission and Permission.Granted in favour of a direct enum comparison. Others drop them in SetTransition calls, drop a redundant (Activity) and LayoutInflater cast, and apply the same SystemUiVisibility simplification. For SetTransition I still need to confirm it compiles without the int cast against the binding's parameter type. Runtime values should stay identical, so the build and a quick check of the status bar colour and icons are enough.